The operand type enumeration uses cryptic one-letter members such as R, C, D, X, Y, M and T for shift registers, counters, data registers, input relays, output relays, internal relays and timers. That makes call sites hard to read and easy to mix up. Callers should use descriptive names instead, so the keep/clear dialogs read clearly.

In this dialog, the keep and clear radio-button handlers call GetLastOperandNumberForKeepClear with EnumOperandTypes.R, C and D. A reader has to remember that these letters mean shift register, counter and data register. Other places refer to the same kinds of operand by those letters too: backup device lookups, the FC5A-to-FC6A keep-range conversion, and comment import. So the enum is moving to descriptive members, ShiftRegister, Counter, DataRegister, and the others. Every reference has to follow in the same change, or the build breaks. I'm not adding aliases that keep the old letters alongside the new names, because two names for one value would keep the ambiguity alive.

This is a rename only. The first operand is still 0, the EnumClearKeep.KEEP argument stays as it is, and so does the branch structure. I'm not changing the counter-clear branch, which passes KEEP. The underlying enum values should keep their numeric values, so casts and switch statements elsewhere behave as before. That still needs a check anywhere the values are persisted or compared numerically. A build plus a check that each dialog's last-operand range is unchanged should confirm this.